After moving the project to a newer PdfSharp release, the PDF export for the cable interconnection database report no longer compiles. The setup code for document permissions, pens and fonts uses members the library no longer accepts. The sibling reports (cable database, account summary, project chapter) are broken the same way. I want this report to build again against the current PdfSharp and produce the same output as before: the same title, the same restrictions on annotating, assembling and copying content, the same green pen colour, and the same Arial and Arial Narrow fonts in regular, bold and bold-italic.

Right now the export routine creates a PdfDocument, sets its title from the application version, and applies a set of SecuritySettings permission flags that includes PermitAccessibilityExtractContent. It then builds a mix of pens. Some are System.Drawing.Pen, such as the blue ones. Others are PdfSharp XPen, namely red, green and black. After that it declares about fifteen XFont instances in Arial and Arial Narrow, from size 7 up to 40, using XFontStyle.Regular, Bold and BoldItalic.

Three of these calls break against the newer PdfSharp. The first is the font style enum: the XFont constructor now takes XFontStyleEx, and as far as I can tell the old XFontStyle no longer fits that overload. The second is the green pen, which is built with XColor.FromArgb(Color.Green) and so relies on an overload that takes a System.Drawing.Color. That overload probably went away when the library reduced its dependence on System.Drawing. The third is PermitAccessibilityExtractContent, which no longer exists on the security settings object, so assigning to it is a compile error.

The fixes are mechanical. Every font declaration moves to XFontStyleEx, keeping the same face, size and style, so the layout should not change. For the green pen I pass Color.Green.ToArgb() into the integer FromArgb overload. That yields the same ARGB value, full alpha with the same RGB, so the rendered colour is unchanged. I considered switching to XColors.Green, as one of the sibling files does for its black pens. I decided against it because I want a guaranteed match with the current colour, and ToArgb keeps the edit minimal and clearly equivalent. Red and black already use the three-component FromArgb and need no change. For the permissions, the assignment to the missing property simply goes. PermitAnnotations, PermitAssembleDocument and PermitExtractContent stay set to False as before. I still need to check whether the new API offers any equivalent control for accessibility extraction. If it does, it should be configured the way the project intends.

A few things need care. The System.Drawing pens in this routine, Color_BLUE and Color_BLUE_small, are not touched here. I still need to look at where they are used further down, because if they are passed to XGraphics drawing calls, they will hit the same System.Drawing-versus-PdfSharp mismatch. The cable database report converts similar pens to XPen, and this one may need the same treatment. I also want to confirm that "Arial Narrow" still resolves through the new font resolution path. The newer PdfSharp can require a font resolver on some platforms, and a missing face would show up at runtime, not at compile time.

The same three patterns appear in the cable database, account, and project chapter reports, and they get identical edits so the project builds as a whole. Other places that call XFontStyle, XColor.FromArgb with a Color, or the removed permission property probably exist elsewhere, and I should search the solution for them, not assume these four files are all of it.

To verify, I would generate this report and check four things. The document title should carry the version string. Annotation, assembly and content extraction should still be refused when the document is opened with restrictions. The green strokes should render as the same green as before. The bold and bold-italic headings should come out with the right weights and sizes. A quick comparison against a PDF produced before the upgrade would catch any shift in fonts or layout.